The test script's `dragui NAME dx dy` only sends a single OnDrag message to the widget. No real finger goes down, and the pointer never moves. Items dragged out of the treasure chest therefore never behave like a real touch-drag that ends on `release`. Scripts need `dragui` to act like a finger pressing on the widget, dragging by the offset, and staying held until released.

Right now the `dragui` command calls Message(w[1], "OnDrag", new Vector2(dx, dy)). That sends one OnDrag to the named object through Host.Send and steps a frame. The host's pointer state is never touched: no press, no move, nothing held down. Code that reads the pointer, or waits for a release to drop what was dragged, never sees a drag. That is probably what the chest tests depend on when they run "dragui item1 0 -250", "release" and then expect the item to land in the room.

I'll route the command to a helper instead. It finds the active object by name, takes its screen point through Host.ScreenPoint, and presses there if the point is not null. Then it calls Host.Move from the current Host.Pointer plus (dx, dy), passing the object so it gets OnDrag while the pointer moves. It does not release; the script's `release` does that. An inactive or missing object makes it a no-op, the same early return Message does. Tests should pin down three things: a dragged owned item ends up placed after release, an unowned item stays in the chest, and the chest closes only after a real drag-out.